Sending the selected scrapbook object to the bottom scrambles the stack. The other objects' levels jump by more than one step and gaps open between them. The selected object should go to level 0, and every other object should keep its relative order with no gaps left behind.

The current code calls AggiungiLivello with the selected object's level, which by its own comment shifts every object up by that amount, the selected one included. The loop then adds the selected object's current level to each object, which the call has already doubled, and it doubles again when the loop reaches the selected object itself. So objects listed before the selected one move by three times the selected level and those after it by five times, and only the selected one is reset afterwards. With levels [2, 0, 1], sending the third object down should give [2, 1, 0]. Instead the first and second land far above their places, leaving gaps.

I'll drop the AggiungiLivello call. In the loop, only objects whose level is strictly below the selected one move, and they rise by exactly one into the place it leaves. Objects above it stay put. The existing reset still puts the selected object at level 0 with y = 0. The top level cannot grow this way, so livelloPiuInAlto probably needs no update. Still, I need to check whether AggiungiLivello was maintaining it. The test should check the resulting levels [2, 1, 0] and the y positions: -0.01 for the second object and 0 for the third.